The converter's XML output hardcodes the "X" and "Y" child names of the image resolution element as string literals, while the surrounding element names come from shared constants. A few spots also call ToString() on values that are already strings. The code should be tidied so names are defined once, and the written XML must stay exactly the same.

When InputFormat is JPG or TIFF, the writer builds an IMAGE_RESOLUTION element and gives it children named with the literals "X" and "Y", holding swXResolution and swYResolution. The parent and other names such as ERROR_MESSAGE already use named constants. Any code that reads these files has to spell the child names the same way, and a stray literal is easy to get out of step. I want a named constant for each axis, kept with IMAGE_RESOLUTION if one does not exist yet, and each must hold exactly "X" and "Y" so existing files still read back. The errormessage attribute calls ToString() on something that is already a string. Elsewhere, ToString() is also called on the result of Path.GetFileNameWithoutExtension when building the sidecar ".xml" path.

Dropping those calls changes nothing. ToString() on a string returns the string itself, and the null/empty guard before the errormessage attribute stays as it is. A test should write a JPG or TIFF command and check that the resolution element still has "X" and "Y" children with the expected values. It should also check that the error message attribute holds the original text and that the sidecar path still resolves to the same file.